The star-achievement test in the shops suite covers only the first world's star rewards. Nothing yet shows that a later world's map opens its own star reward list, or that claiming a step there pays out. I want coverage for world 2. With its stages cleared and nine stars earned, its map's star button should list that world's steps. Claiming the nine-star step should pay 2000 gold on the server and in the client, and mark the step as done.

The existing test ends after checking world 1's star steps. The first row's get button is disabled, its completion image shows, and the marker is hidden. No assertion yet reaches another world's map. The map and popup code probably choose the achievement table by worldNum, so a world-1-only test would not catch a lookup that is stuck on the first table.

I'll extend the same test instead of writing a new fact, so it reuses its helpers and the `pop`, `steps` and `gold` variables. The record is set up as test input. World 1's remaining stages 66–69 and world 2's 129–131 get three stars each, StgIdx is 131, level is 15, and AchiStars[2] is 9. Then I restart and enter story mode. The map should come up as world 2. Its star button should open ClearStarAchievePopControl with steps at 3, 6 and 9 stars, which is table 20's data. The order of the children may vary, so I sort the counts before comparing. I choose the third step by smallNum == 3, not by position.

After I click get, I wait until AchiRwd has key 2 and the game is idle. The test then pins down four things. The reward bitmask is 1 << 3, which shows the flag is keyed on smallNum. The gold grows by 2000 on the server record and also in UserMain's view. The step's m_ComImg is active. A wrong table, a wrong bit or a client that misses the server's new total would each fail one of these checks.